Several test classes, including the SharePoint job tests, each build their own copy of the same composition container setup. They should all compose the Infrastructure and SharePoint parts the way the Addin does, from one shared place, so the setups cannot drift apart.

Right now the SharePointJobTests constructor builds a fresh CompositionContainer and points ServiceLocator at it. It registers the container as IServiceLocator and sets two composable assembly providers, one for the assembly holding IConfigurationService and one for the assembly holding SPListService. Then it runs the configuration service and resolves ISPNavigationService and ISPListService. The explorer tests repeat this block almost word for word, and so does the configuration test. They differ only in that the explorer tests also set DispatcherHelper.CurrentDispatcher, and the configuration test names its second assembly through IWebServiceLocator.

TestComposition already has a helper, but it runs the configuration service and returns that service, not the container. Callers here need the container so they can register extra types before Run. So I am adding a sibling that stops after setting the providers and returns the container. It also sets the dispatcher. That should probably be harmless for the job tests, though it is a small new side effect there. The constructor keeps calling Run and resolving its services itself. The existing tests should still resolve Navigation and Lists and pass unchanged.